The AdMob banner component reacts to none of its settings once it is showing. Changing its size or position does not move or resize the ad. It also never asks for a fresh ad, despite having a renew delay. The banner should follow size and position changes and refresh on that delay.

Right now Update returns early when _ad is null, but otherwise does nothing with the ad. The enable path creates the Ad with _adType, sets its anchor and shows it. So a banner stays at its initial size and position, and it keeps the same creative for as long as it is visible. The component probably sets _sizeUpdate and _positionUpdate when size or position change, but nothing consumes those flags. I'll check where they are set. adRenewDelay likewise goes unused.

I'll do the work in Update after the null check. Each dirty flag is cleared and then forwarded once, through _ad.Resize(size.x, size.y) and _ad.Translate(position.x, position.y). This avoids calling into the native ad every frame. For refresh, a _renewTime field compared against Time.time is simpler than a coroutine, which would have to survive OnDisable. The first deadline is set when the Ad is created, so the ad that was just requested is not replaced on the next frame. A test should check that a renewal fires once per delay and that a flag change forwards exactly one call.